In UpdateRepairService, two static arrays have opaque names, akx and aky. One holds the Windows Update–related service names that ResetComponents loops over. The other holds the module list that ReregisterDlls loops over and counts. Anyone reading the reset or re-registration logic has to trace each name back to its initializer to find out what it is. The arrays should get names that say what they hold, so the repair routines read plainly and are easier to review. Behaviour, contents, order and log output must stay exactly as they are.

Right now the class builds two private static readonly string arrays from StringTable accessors. akx has four entries and is iterated twice in ResetComponents. The first loop runs ProcessRunner.Run with the command from StringTable.rC() and arguments made from sw() + service + sX(). After some intermediate steps and a log of UJ(), a second loop runs the same rC() command with rc() + service. aky has thirty-two entries and is iterated in ReregisterDlls. Each entry goes to ProcessRunner.Run with the TE() command, the Te() prefix, a discarding log callback and a 15000 timeout, and the zero exit codes are counted. At the end the method logs the ok count against aky.Length. Nothing is wrong functionally; the names akx and aky just carry no meaning.

The usage makes the roles clear. The first array feeds per-service operations and the second is a list of modules being re-registered. So I'll rename akx to UpdateServices and aky to UpdateDlls. I'm keeping them as readonly arrays rather than turning them into a different collection type, and I'm not inlining or reordering the StringTable calls. Doing any of that would change initialization order or element order, and the point here is a pure rename. I also won't try to rename the StringTable accessors themselves. Their contents are opaque, and renaming them would be a much larger change touching other files.

Both fields are private, so nothing outside this class can reference them. Every use sits in ResetComponents and ReregisterDlls: the two foreach loops, the one foreach in ReregisterDlls, and the Length in its final log message. All of those need updating together, and Diagnose and the rest of the class should probably be checked for any other reference before building. There are no tricky edge cases. The element count, the ordering, and therefore the "ok of total" message all stay the same.

A test, if one is feasible, should pin down that ReregisterDlls still reports a total equal to the number of modules. It should also confirm that ResetComponents still issues one run per service in each of its two loops, in the same order. Since ProcessRunner is static, this likely needs a seam or has to be checked manually. At minimum, a clean compile confirms nothing still refers to the old names.